With the NetStat time/date sort on, the date-range check for newly arriving messages does not match the range the refresh uses. The refresh treats the start and end as the chosen days at the chosen hour and minute. Live insertion compares against the raw StartDate and EndDate and ignores those hours and minutes. As a result, a message can appear in the sorted view as it arrives and then vanish on the next refresh, or the reverse. New messages should be kept or dropped by the same range the refresh applies, everywhere they are inserted.

Every branch in this file that handles a new message under NetStatSorting.IsSortTimeDate uses the same test: NewAll.Date compared with DateTime.Compare against NetStatSorting.StartDate (at least) and NetStatSorting.EndDate (at most). The message always lands in AllList and TcpList. It goes into the sorted lists only if it passes that test, at the end for "Earliest First" and at index 0 for any other order. The test appears eight times here: in the filtered branches, in the nested ones, and in the unfiltered fallbacks.

The problem is that StartDate and EndDate are used exactly as stored. The refresh combines the year, month and day of those dates with StartHour/StartMinute and EndHour/EndMinute, with seconds set to zero. If EndDate holds midnight of the end day, a message at 15:00 on that day fails the live check even when the chosen end is 18:00, yet the refresh would show it. The same mismatch occurs at the start. The user sees the sorted list change on refresh for no clear reason.

I want one private helper, IsInNetStatRange, that builds both bounds the way the refresh builds them and checks the date inclusively. Each copy of the comparison then calls it. I could inline the hour and minute construction at every site, as the refresh does. But that means repeating two long constructor calls eight times here and many more times in the other handlers that have the same check. The next drift would then be just as easy. The helper sits beside RefreshLogList. It is private, so the handlers presumably share one class, probably a partial class, and that still needs a check. The same substitution goes into the other handlers, including the one that breaks out of the filter loop on a negated result. The nearby comments also need updating. They should describe "the range" and stop naming StartDate..EndDate as raw bounds.

Some edge cases matter. Any time part stored in StartDate or EndDate is now ignored, and only the day is taken, which matches the refresh. Because the end bound has zero seconds, a message at 18:00:30 with an end of 18:00 is excluded. That is stricter than it might look, but it is consistent with the refresh. If the start ends up after the end, nothing matches, as before. The DateTime constructor throws if StartHour or StartMinute is out of range, so I need to confirm that the UI keeps those values at 0–23 and 0–59. The new bounds have Unspecified kind, and the comparison ignores kind, so mixed local and UTC stamps behave as they did with Compare.

Nothing else in these branches changes. The "Earliest First" placement, the filter matching on SourceName, Source or raw text, and the unconditional adds to AllList and TcpList all stay as they are. Only the gate in front of the sorted lists moves.

A test should set StartDate and EndDate to dates with a non-zero time, or to midnight, and pick explicit hours and minutes. It should then push messages through a live handler and check that five cases hold. A message later on the end day but before the end time is kept, and one earlier on the start day before the start time is dropped. Stamps exactly at the start and end minutes are kept. One a second past the end minute is dropped. For each message, the sorted list after insertion should match what RefreshNetStat produces, in both order modes.